Opening a document manager file behaves differently depending on which screen it is opened from. It should work the same everywhere. PDF, Word, text and image files should open in the document manager's own viewers. Any other type should download and open in the system's program for that type. Downloads from controlled folders should be logged.

This view model in the Data namespace imports Model.Enums, Module.View.DocumentManager, Module.Resource and ViewModel.Grid.Excel. It probably uses them because it decides on its own how to open a file: it picks a view by type, shows resource messages, and handles enum-based cases. I am moving that decision into a shared document manager opener that routes by file type. Types it does not handle fall through to a cloud file opener, which downloads by EttId and logs controlled-folder downloads against DmcId. I prefer one shared opener to patching each screen's copy, because the copies are what drift apart. Once this class calls the shared opener, those four imports are no longer used, so I drop them. Telerik, Helper, Services, ViewModel, Company.NodeJs and the DocumentManager view model namespace stay.

Other screens with similar code still need a look so they can switch to the same opener. Tests should check several things. Each listed extension should reach its viewer, and the match should ignore case. An unknown type should download and open. A missing EttId should do nothing. Only controlled folders should log a download.